The ClashResultsViewModel constructor names its first parameter clashResult, but it receives a ClashTestObject and is stored in the ClashTestObject property. The misleading name makes the code harder to read and invites confusion with actual clash results. Rename it so it matches what it holds.

The constructor takes a ClashTestObject as its first argument, calls it clashResult, and assigns it straight to the ClashTestObject property before hooking DrawingViewModel_PropertyChanged onto its PropertyChanged event. The view model is about clash results, so "clashResult" reads as if it were a single result rather than the test object that owns them. I'll rename the parameter to clashTestObject and update its one use in the assignment. Behaviour stays the same: the rooted-path trimming of sActiveModelFile, the Configuration assignment and the event subscription do not change.

A parameter rename is source-compatible for positional callers. Any call site that passes the argument by name, as clashResult:, would fail to compile, so I still need to search callers for that. The parameter now has the same name as the property, but the assignment ClashTestObject = clashTestObject is unambiguous because C# is case-sensitive. No new test is needed beyond the project still building.